When several threads ask LoggingFramework for a logger at the same moment, especially the same new name, the shared logger cache can get corrupted. Callers may then get an exception or different logger instances for one name. Each name should map to exactly one logger, whatever the threading.

Right now GetLogger checks the static `loggers` Dictionary with TryGetValue and, on a miss, calls `loggerFactory.Create(name)` and then `loggers.Add`. Nothing guards this. Two threads that both miss on the same name will both create a logger, and the second Add throws on the duplicate key. Concurrent writes to a plain Dictionary can also corrupt it. Initialize swaps `loggerFactory` and clears the cache, and it races with GetLogger in the same way.

I'll put a lock on the `loggers` dictionary around both the lookup-or-create in GetLogger and the compare-and-replace in Initialize. That keeps the factory and the cache consistent, and a reader can't see the cache cleared partway through. ConcurrentDictionary.GetOrAdd is an option, but it can run the factory more than once, and it doesn't tie the factory swap to the clear. Creating under the lock is cheap enough.

A test should start several threads with a barrier, have them all request one fresh name, repeat over many rounds, and assert that every thread got the same instance as a later GetLogger and that none threw.